Dialogs are gaining a way to close themselves once their text is shown. The funeral invitation and the "give us a good rating" prompt must not close that way: each waits for the player to choose an option. Their text calls should state that outright. Today they only pass an audio setting that does nothing in this build.

Both calls in UIEntrance pass `playAudio: false` to `AddText`. That is already the default, and the parameter's own doc says no caller asks for the text's sound and this build has none, so the argument says nothing useful. `AddText` is getting an option that makes the dialog close at the end of the frame it comes up, because the text shows whole at once. The flag is OR'd into the dialog, so one text that asks for it is enough to close the whole dialog. The funeral dialog carries Join/Refuse options that call `LifePlayer.HandleFuneral`. The rating prompt carries an OK option that calls `CustomHelper.Jump2TapTap`. If either closed itself, the player would never get to choose.

I am swapping the meaningless audio argument for an explicit `closeAutoAfterTypeWord: false` rather than just dropping it. Naming it marks these as dialogs that must stay up, and a later change to the default would not silently break them. Behaviour is unchanged. A test should check that both dialogs are still shown a frame after `Show` and that their options still run their callbacks. Other `AddText` callers still need a look to decide which of them want auto-close.